The data-access code for tracking definitions and tracking records is hard to read. Some of the names are misleading, and the variable declarations are older-style. In the method that writes a new tracking record, the command object has a name that says it updates, but the statement it runs inserts a row into ATTrackingRecord. The definition-loading code also declares its parse targets separately, well before they are used. This is part of a wider naming cleanup across the server. The code should read as what it does, and its runtime behaviour should stay exactly the same.

Today the method that loads a tracking definition declares `rowId` and `rowEnableExternal` up front. It then uses them as out targets for `int.TryParse` and `bool.TryParse` inside the `TrackingDefinition` object initializer. `InsertTrackingRecord` builds a SqlCommand named `updCommand` whose text is an Insert Into ATTrackingRecord with six parameters, and executes it with ExecuteNonQuery. The name suggests an update. Anyone scanning the file for writes could reasonably think this method modifies existing rows, so the mismatch is the real problem here. The separate declarations are just noise.

For the definition loader, I'll move to inline `out var` declarations. The variables are then scoped to where they are used and the separate declaration block disappears. The semantics are unchanged. `Id` still falls back to 0 when parsing fails. `EnabledExternal` is still true only when parsing succeeds and the parsed value is true. For the insert method, I'll rename `updCommand` to `insertCommand` everywhere it appears. The alternative of a generic name like `cmd` or `command` would lose the information the name should carry. `insertCommand` matches the SQL and the method name. The SQL text, parameter names, branching on `sourceQueueId`, `lastAction`, `sourceUser` and `buttonId`, and the DBNull fallbacks all stay as they are.

The edge cases are all about not disturbing behaviour. The parameter `@lastActionId` is added with that casing while the SQL uses `@lastActionid`. That works today, and I'm leaving it alone in this cleanup since it isn't part of the rename. The `sourceQueueId > 0 || string.IsNullOrEmpty(lastAction)` condition logic also stays put. I must make sure every reference to the old name is renamed, including the final ExecuteNonQuery call, or the file won't compile. The rename is local to the method, so no callers need to change.

This sits alongside similar cleanups elsewhere. There, magic request codes become enum casts, an inbox assignment's misspelled property names are corrected, and local names in the export processor become more descriptive. Those touch other files and probably need their own consumers checked, especially the property rename. For testing, behaviour is the target. Loading a definition row with non-numeric Id should yield 0. A non-boolean EnableExternal should yield false. Inserting a record with an empty `buttonId` and an empty `sourceUser` should store NULL for LastActionId and UserName. A populated call should write all six columns as before.